A listening peer stops working after a few bad connections. If clients connect and drop at once, or one sends a malformed handshake, later clients can no longer join and receive the shared data. A version message too short to hold an id, or an encrypted message that fails to decrypt, brings down the receive path instead of just closing that one connection. Resolving a host name can also pick an address the IPv4-only socket code cannot use. A listener must keep accepting good clients after bad ones, and each bad peer must fail on its own.

Right now socket_Accept builds a TcpConnection straight from socket.EndAccept(ar), adds it to zombies, calls Start() and only then calls BeginAccept again. The whole block sits in one try, so if a client has already reset the connection and building the TcpConnection throws, control goes to the outer catch and the next BeginAccept is never issued. A burst of clients that connect and leave at once can therefore probably leave the listener accepting nobody. I want the accepted socket held in a local so that a SocketException during construction closes just that socket, and BeginAccept still runs. A failure in Start() is different: by then the connection is in zombies, so I route it through server.HandleError with the usual transmission-error text. That way its normal teardown runs, and nothing simply drops it.

The receive method has several protocol-violation branches that call HandleError and return early, and all of them skip the trailing insideReceive = false. I don't want to touch every branch. I'll wrap the while loop in try/finally and clear the flag there. The later BeginReceive logic stays as it is. Two inputs still throw instead of failing cleanly. A version message with msglen below PASSWORD_CHALLENGE_LENGTH makes the Array.Copy into guidb go past the data that was received, so I check the length first and report "Version string too short." as a protocol violation. An encrypted message that TransformFinalBlock rejects throws a CryptographicException. I catch that around the decrypt only, call HandleError("A message could not be decrypted."), and return, which the finally now makes safe.

Address selection matters too. Dns.GetHostEntry(value).AddressList[0] may be an IPv6 address on a modern machine. I'll pick the first InterNetwork entry with Array.Find. The local-host lookup in the other networking file gets the same treatment, and it falls back to loopback there. On the listener side, when binding fails with SocketException, the code falls back to client mode but leaves the half-set-up socket open. I'll close it before falling back.

The retry timer is created with a due time of 0 and a period of retryInterval, so it keeps firing on its own schedule. I'll make it a one-shot timer with period 0. I still need to check how retryTimer_Elapsed reschedules itself, so that retries keep happening at retryInterval and don't just stop after the first attempt. The same pass over the serialization helper fixes CopyTo honouring cb, the pcbRead/pcbWritten widths, the STATFLAG_NONAME test and Clone keeping its position. Those are separate from this file.

The test should start a password-protected server holding some values, among them one with an attribute. Then it fires about twenty raw TcpClients at the port with zero linger so they reset at once, and sends one raw connection a version message carrying only four bytes, then reads until the server closes it. After that, a late SharedDictionary that already holds a conflicting local attribute value must still open, receive "/kept", its attribute from the server, the list element, and the server's Id as sender. This proves the accept loop survived and the short message only closed its own connection.